Calling orig() or data() on an MPWorkerReportSetupLines buffer should always return a usable MPWorkerReportSetupLines. When the underlying call yields only a plain Common, callers should get an empty buffer that tests false, not null or a failed conversion.

Today the three overloads, orig(), data() and data(_recordToCopyFrom), hand off to generic helpers such as this.orig<MPWorkerReportSetupLines>(). I'm not confident how those helpers behave when the base call returns an untyped Common rather than a mapped table. Probably the caller then gets null or a cast failure, and code that reads fields or tests the buffer for truth breaks. The forms elsewhere in the project already handle this explicitly, in toApplication, asHcmWorker and the Manager resolveReference. I'll follow the same shape here.

I'll add one private static helper that all three overloads use. When the result's runtime type is not exactly Common, the helper casts GetMapTable() to the table. Otherwise it builds a new MPWorkerReportSetupLines and calls SetNullCursor on it, so callers get an empty buffer that tests false. I'm choosing this over returning null, as resolveReference's `as` does before its own fallback, because callers of orig() and data() generally expect a non-null buffer. The direct cast still throws if the mapped table is some other type, and that mismatch would be a real bug. Tests should cover three cases. orig() after a change returns the prior values. data() on a normal record returns a typed copy. When the base gives a plain Common, the result is non-null and falsy.